The SolteRex view models still depend on the SLib/SLibX libraries. They use that library's enum spellings, such as MirevelShlAttrib.ATTR_QUICK and MirevelShlTyp.stFire. The project now uses its own type definitions in the SolteRex namespace, which have different member names. The loop attribute and type code should build against those definitions, with no reference to SLib. Group attribute setting must keep its current behaviour: quick, pause, auto, always, invert, quiet, night and schedule each map to the same loop property as before.

In this view model, the group-attribute routine walks the loops. It skips the loop at skipIndex and skips any loop whose Typ matches the "shlsTypFire" resource. For the rest, it compares attr against MirevelShlAttrib members and sets the matching property. Pause gets extra handling: IsSkipCheckTimeEntries is set true around the change and back to false after it, so the entry-time check does not fire once per zone. The file imports SLib and aliases ExtensionArithmetic from it. The attribute names it compares against are SLib's ATTR_* spellings.

The new MirevelShlAttrib names the same attributes Quick, Pause, Auto, Always, Invert, Quiet, Night and Sched. I drop the SLib imports and the alias, then switch each comparison to the new names. The branch bodies and the Pause guard stay exactly as they are. The only mapping to check closely is the old ATTR_24H: it drove shl.Sched, so it becomes Sched. I could add shim members with the old names, but that would keep two spellings alive, so I won't. I still need to confirm that nothing else in this file used ExtensionArithmetic or other SLib extensions, or the build breaks once the using is gone.

Other files need the same kind of renames: MirevelShlTyp.stFire to FirePcn, stBlock to None, the log levels Errors/Warnings to Error/Warning, Endianess.LittleEndian to Little, and DeviceTyp Unknown to Unknow. A test should set each attribute across a group and check that only the matching property changes. It should also check that skipped and fire loops are left alone, and that Sched follows the schedule attribute.